The format list box on the options form needs to record where a drag begins. When the left mouse button goes down on it, that position should be kept. Any other button should clear it. Without this, drag handling has no reliable starting point, and a right click could start a drag by mistake.

On frmOption, lboxSelectFormat already has a MouseUp handler. It writes "lboxSelectFormat.MouseUp" to the console. Nothing sets mouseDownPoint when the button goes down, so any drag logic that compares against it has no starting point. I'm adding a MouseDown handler wired with Handles lboxSelectFormat.MouseDown. On a left-button press it stores New Point(e.X, e.Y). For any other button it resets the field to Point.Empty, so a stale position from an earlier press is not reused. frmMakeTestWiz gets the same routine, but without a Handles clause.

I still need to confirm that mouseDownPoint is declared as a Point field on this form. I also need to check that whatever reads it, probably MouseMove or MouseUp, treats Point.Empty as "no drag". A test should pin down that a left press records the coordinates and that a right or middle press clears them.